The data layer has small leftover local variables that only copy a value and then use it once: a copy of the form factory field when loading a form, a temporary list that is returned as soon as it is built, and an explicit cast when collecting feature ids. They make these methods harder to read. I want them tidied up so each method says plainly what it does, with no change in behaviour: same forms loaded, same form ids listed, same sorted features.

Today the form-loading method copies _ikeFormFactory into a local named factory right after loading the XML, and uses it once to call Build with the template path, its location, the job and the form name. The job-form listing keeps only subfolders that hold an ike folder, maps each to a JobFormId, casts to IJobFormId into a list stored in genericList, and returns that list at once. The feature listing filters files ending in Common.IkeFileExt, takes their names without extension, builds FeatureId objects and calls Cast<IFeatureId>() before AddRange into a List<IFeatureId>, then sorts. None of these temporaries or that cast does any work, so I will use the field directly, return the list expression directly, and drop the cast.

Dropping the cast relies on IEnumerable<T> covariance: an IEnumerable<FeatureId> can go where IEnumerable<IFeatureId> is expected only if FeatureId is a reference type that implements IFeatureId. The existing cast suggests it implements the interface, and it is probably a class, but I should confirm that; otherwise it will not compile. Reading _ikeFormFactory at the Build call, not before the form name is read, is only the same if nothing in between changes the field, which looks true. The try/catch blocks stay as they are. Tests should check that a loaded form is built from the expected template path and form name, that only folders holding an ike folder appear as job form ids, and that features come back sorted and named after their ike files.